The BigCommerce customer export task no longer lines up with the core task model. It declares its output file and reports failures using file-object kinds and result codes that other tasks are moving away from. It should use the same file value type and failure result as the other ecommerce tasks, so that it builds and reports consistently.

Right now DownloadCustomers builds its OutputFile as a QuaberiaObject of type Path, defaulting to "big_commerce_export_customers.xml". It sets LastResult to ResultCode.Error in two places: the else branch when the export does not succeed, and the catch block after logging the exception. The orders, products, inventory and order-status tasks, and the Amazon task, are all moving to QuaberiaObjectType.FileValue and ResultCode.Fail. The Amazon task also drops its older File and Failure names. The customer export has to follow, or it will likely stop compiling once the old enum members go, or report failures differently from its siblings.

This is a plain rename. The default file name stays the same, and so does the control flow. The customers else branch still deliberately skips progress.Complete(), unlike the other exports, and I keep that as it is. Nothing else in this file needs to change. A test should check that a failed or throwing run leaves LastResult at ResultCode.Fail, and that OutputFile is a FileValue with the expected default name.